Copying, cutting and pasting items in the senior Android ad view does not work end to end. Copy and cut seem to succeed, but the clipboard entry they leave behind, and the usage they record, are labelled as plain Android data rather than the senior Android kind. A paste step that expects senior Android data can then ignore it or treat it as the wrong kind, and usage statistics are counted under the wrong category. Copy, cut and paste here should consistently identify their data as senior Android, so a copy or cut pastes back correctly and usage is counted correctly.

Today CopyAndroid, CutAndroid and PasteAndroid each start by calling the matching tracking method on CopyCutPasteCommand (TrackingCopy, TrackingCut or TrackingPaste) with EDataType.Android. They then create an indeterminate task through CommandManager.CreateCommand. When DoCopyAndroid or DoCutAndroid finishes, it writes the source DBKey, the selected uuids, the Copy or Cut mark and EDataType.Android to the clipboard through CopyCutPasteHelper.SetData. The clipboard carries only those ids and the kind label, and a later paste reads the rows from the source using them. The kind label is therefore what links a copy or cut to the paste that consumes it.

These handlers serve the senior Android data, yet they stamp everything as plain Android. The paste side of the UI decides whether to act by comparing model.DataType from CopyCutPasteHelper.GetModel against a specific kind, and if it does not match it returns without a message. If that check for this view expects SeniorAndroid, which is likely, copied or cut rows never paste, and the cut rows are never moved because the cut only marks them. The same pattern of a wrong kind label appears in several sibling handlers being fixed alongside this one: a SeniorDetail cut that should be SeniorBooking, and Keyword checks in the highlight and iOS panels. So the likely cause is a label copied from a neighbouring handler and never adjusted.

The fix is to use EDataType.SeniorAndroid in all five places in this file: the three tracking calls and the two SetData calls. I am not adding a translation step on the paste side that would accept Android as equal to SeniorAndroid. That would blur two distinct kinds and could let plain Android clipboard content paste into the senior view. The task names, the completion messages, the ProgressBarIndeterminate task type, the trailing true argument, and the dispatcher invoke with Normal priority all stay as they are. Only the kind label changes.

Other places need to agree with this. I still need to confirm that the paste entry point for the senior Android panel checks for SeniorAndroid and not Android. If it checks Android, changing only this file would break paste instead of fixing it. I also need to check whether DoPasteAndroid, or code it calls, re-checks the model's kind or branches on it when reading rows from the source. The tracking methods probably key a counter by the kind, so senior Android usage will move to its own bucket, and anything that reports those numbers should expect that. The related restore call sites are moving from a generic Restore to kind-specific methods, and the Android action helper's restore moves to RestoreAndroid along with them, though that is outside this file.

There are a few edge cases. Clipboard content written before this change still carries Android, and a senior Android paste will now ignore it silently. That is acceptable, since it could not paste correctly before either. A cut that is never pasted still leaves the source untouched, which is unchanged. Copy and cut record usage before the task is created, so usage is still counted even when CreateCommand returns null. The only difference is that it is now counted under SeniorAndroid.

A test should check that after DoCopyAndroid and DoCutAndroid complete, CopyCutPasteHelper.GetModel returns a model whose DataType is SeniorAndroid, with the right Copy or Cut mark, the source DBKey and the selected uuids. It should check that a senior Android paste accepts that model and that a plain Android model is rejected. If tracking can be observed, it should also check that all three actions record SeniorAndroid.